This window's code no longer builds against the current TaldaVo.ConnectLink.Common library. It refers to namespaces and split-type enum names that the library no longer provides. It needs to compile again while still creating jobs from a split session the same way as before.

After a session split, the code switches on result.Type. SplitType.InPlace calls CreateJobFromSession(result.Segments). SplitType.NewJob calls CreateJobFromSession(result.Segments, true, result.JobName). The enum in Common now probably names these cases Many and New, so both case labels fail to compile. The file also imports TaldaVo.ConnectLink.Common.Cloud and TaldaVo.ConnectLink.Common.Gui. Those namespaces are probably gone or empty now, and that is a build error too. I drop both imports instead of adding aliases, because nothing here seems to use them. I still need to confirm that by building.

I only rename the case labels and leave the branch bodies alone. The switch has no default, and the comment just above it ends "unchanged.", so any other result type still leaves things as they are. Sibling files need the same kind of updates: static Utilities imports, a JobLocation alias, and a renamed TroubleShootingCategory member. A test should check that a Many result calls the in-place overload and a New result passes the job name.